The hosted imagery upload path probes for GDAL on every upload and hands work to the conversion queue synchronously. Uploads should rely on GDAL availability that is settled once, and should wait properly when queuing a pending file for conversion.

Right now the upload method calls `_gdalCapability.DetectAsync()` each time before it decides how to treat the file. When GDAL is missing, it checks `validation.IsCog` from `_cogValidator` and rejects any file that is not already a COG. It then calls `_conversionQueue.Enqueue(newId)` synchronously for rows left Pending. The capability, validator result and queue types are being reworked alongside this file. Capability probably becomes a value resolved once and injected, so I read `IsAvailable` straight from `_gdalCapability` with no per-request probe. The validation result now reports `IsValid`, and the queue exposes `EnqueueAsync`, which I await.

The Pending-only enqueue stays, and so does the position reset before validation. The COG rejection message stays too. I still need to check the DI registration for the capability and every other caller of the queue and validator. Tests should pin down three things. A non-COG upload without GDAL throws `TorridorValidationException`. A valid COG is accepted. A Pending upload awaits exactly one enqueue of the new id.